Reading firmware metadata from a stream that cannot seek, such as a pipe or network stream, fails today. Such streams also return data in small pieces, so the header may come back incomplete. Separately, decoding a firmware-sized text through the char overload of `Code43.Convert4To3` can exhaust the stack. Both paths should work with realistic inputs. Tests should pin this down so that streamed firmware and full-size text decoding keep working.

In `FromFirmwareStreamHeader`, the second check reads `firmwareStream.Length`, and the code then reads `Position`. A non-seekable stream throws `NotSupportedException` from both. The header also comes from a single `Read` call, whose return value is ignored, so a stream that gives fewer bytes per read leaves the end of the buffer as zeros. I plan to check length and position only when `CanSeek` is true, and to treat a non-seekable stream as already at its start. I will use `ReadExactly` so that short reads are looped, and a stream that is genuinely too short throws `EndOfStreamException` where the length check used to reject it. I could copy the whole stream into a `MemoryStream` first, but that is wasteful for firmware images. The char overload of `Code43.Convert4To3` stackallocs a buffer as large as the input, so a text of several megabytes can overflow the stack. A size threshold that chooses between stackalloc and the heap is possible, but a plain heap array is simpler and has no hidden limit.

The tests need a stream that behaves like a pipe: `CanSeek` is false, `Length` and `Position` throw, and each read returns at most 100 bytes. Since the header is larger than 100 bytes (too-short files are rejected at 679), this exercises the looping. That test should assert both the classic and modern version text. A second test should decode a roughly 10 MB generated file through the char overload and compare the result with the byte overload.